On a project created from the main menu, some menu commands fail. At least one report action reads the project's unit-project data without checking whether it exists, and a new project has none. Such failures only show up as an exception written to the console, so they go unnoticed. I want a test that runs every command-bearing menu item against a freshly made project and fails if any of them produces an exception. Items that close the project or the window are left out. This way a whole class of crashes on empty projects is caught, not just the one at hand.

Today a fresh project from MainMenu.NewProject can reach actions that assume it has content. One report action calls workspace.CurrentProject.Dwgc and goes straight to GetExpenseSum. A new project probably has no unit project, so Dwgc is null and the action throws. The menu click path seems to catch these and print them to Console.Out rather than let them propagate. That is why nobody sees them, and why an ordinary Assert.Throws-style test would not catch them either. For that action the fix is a null check that shows "工程中没有单位工程。" and returns no memento. The broader need is a test that sweeps the menu.

I walk app.MainMenu.Items recursively and keep only Available and Enabled entries. I descend into drop-downs that have children and collect leaves that have an OwnerItem and a string Tag, since the Tag seems to be what names the command. Hard-coding a list of item names is the alternative, but it would go stale as menus grow, so walking is better. miClose, miCloseAll and miExitNoSave are excluded because they tear down the state under test and are covered elsewhere.

For each item I redirect Console.Out to a StringWriter around MainMenu.Click and restore it in a finally. I record the first output line containing "Exception", keyed by the Tag, and assert the collected list is empty so one run reports every failure. Each command can leave side effects that would disturb the next one. Any new forms it opens get closed, and any extra workspaces other than the one I made get closed through ProjectFileJobsTests.CloseView. At the end I also check that the made project is still the ActiveDocumentWorkspace, and close it in a finally.